Several test classes each read back cloud-table contents in their own way. Two of them keep an identical private helper that queries every row of a class. Others build one-off queries with ContinueWith and Wait into a local counter. This duplication makes the tests harder to read and to change, and the hand-rolled query-and-wait code is easy to get subtly wrong. I want one shared way for any test to fetch all rows of a cloud class, with every test that inspects stored rows using it. Test behaviour and assertions should stay the same.

In this test class a private static rows(string c_class) runs new AVQuery<AVObject>(c_class).FindAsync().Result and turns the result into an array. Assertions use it for MapItems, _User and MapInfo: emptiness after test play ends, the single coinsBag row and its fields, the "lost some gold coins" message, the owner's coins, and successcount. The other gameplay/editor test class has the same helper word for word. The login, registration and shop tests skip it and instead write AVUser.Query or AVQuery calls with ContinueWith closures that set a local int, then call Wait. That is one idea written three ways.

The cause is that no shared test utility exists for reading the cloud store, so each file grew its own. There is already a static class, World, that tests use for setup and that resets AVClient. I'll add a public static rows there, returning System.Linq.Enumerable.ToArray over the query result, and remove both private copies. I considered moving the private helper into a base class. I rejected that because these are static test helpers, and World is where the cloud state lives.

For the filtered queries (WhereEqualTo on playername or itemid), I'll fetch the whole class and filter in LINQ rather than keep server-side filters. The test store holds only a few rows, so the cost is negligible, and one helper covers every case. I need to keep the semantics exact. The login test asserted a count of 1 for playername "acc1", and Assert.Single with a predicate keeps that meaning. The registration test counted all users, which becomes Length. The shop test's First over buyer1 still throws if there is no match, as before. The AVUser.Query call for msgCount in the other class can stay as it is. The removed helper's ToArray relied on System.Linq being imported. The shared version calls Enumerable explicitly, so World doesn't need that using.

The existing assertions are the check. Every test that reads rows should pass unchanged: the empty MapItems after death or pickup, the single coinsBag row, the owner ending at 90 coins, and the shop counts of one lgg5 row and 2 gems. If any of these shift, the helper is returning a different set than the old queries did.